When a trooper's missile attack times out, the player can stay frozen for good. If the attack is not a scratch ("Hit") attack, the trooper freezes the player at the start. It only thaws them when the attack ends in the exploding path. On a timeout the attack is abandoned and the player is never released, which softlocks the game. A timed-out attack should always leave the player free to move.

Today, on entering the attack state, the controller sets `scratchAttacking` from whether `state.stackTop.id` is "Hit". When it is not a scratch attack, it calls `G.player.Freeze()`. The only matching `Thaw()` is in the branch that builds the prize set and moves the state to "Exploding". The timeout check, which compares `state.time` against `supervisor.p.missileTimeOut`, sends "Desist" to the missile and "AttackFailed" to the supervisor, then calls `state.Standby()`. It never thaws the player. So a non-scratch attack that times out leaves the player frozen.

I could re-derive from `scratchAttacking` whether a freeze happened. But that flag describes the attack kind, not whether a freeze actually took place. The timeout could also fire in situations where that inference is wrong. Instead I'll track the freeze with a `playerFrozen` field. It is set right after `Freeze()` and cleared at each `Thaw()`, and the timeout path thaws only when it is set. That avoids a second `Thaw()` if the normal exit already ran. Other exits, such as standby triggered from elsewhere or the object being destroyed, probably need the same check and still need a look. A test should time out a non-scratch attack and assert the player can move. It should also check that a scratch attack's timeout never calls `Thaw()`.